In the test harness script interpreter, the helper that simulates a held finger is a static method named the same as Unity's `Touch` type. Because of that clash, every struct construction has to be fully qualified as `UnityEngine.Touch`. This makes the code awkward to read. I'd like the naming clash removed so the `Touch` type can be written plainly, with the script's "touch" command behaving exactly as it does now.

Right now the static method `Touch(float fX, float fY, int iFrames)` loops from 0 through `iFrames`. On the first iteration the phase is Began, in between it is Stationary, and on the last it is Ended. Each pass it sets `Input.touches` to a single-element array, sets `Input._bMouseUp` on the last frame, and advances one frame. Since the method is also called `Touch`, the bare name inside the class probably resolves to the method, which is why the struct is written as `UnityEngine.Touch` in both the array type and the initializer. I'll rename the method to `Hold`. That matches its doc comment about a finger held for the given frames, and it lets me write `new Touch[] { new Touch { ... } }` unqualified.

The alternative is a using-alias for the struct. That only papers over the clash and keeps a method named like a type. The only caller is the "touch" case in the command switch, so I'll update it there. The script keyword stays "touch", so existing scripts still parse. A test should run a "touch" command and check that the Began, Stationary and Ended sequence and the mouse-up flag are unchanged.